Each call to SendAlririoMessage leaks unmanaged memory. The message struct and its native ANSI copy of the string are allocated and then never released, so a long-running app that sends these messages often keeps growing. Once SendMessage returns, both blocks should be freed, and the doc comment should say so.

Right now SendAlririoMessage marshals an ALRIRIO_MESSAGE_STRUCT into an unmanaged block with StructureToPtr. That block's lpData points to a native ANSI copy of the string. The method then calls SendMessage and logs the result, and that is the end of it: neither allocation is ever released. SendMessage is synchronous, so the target is done with the data once the call returns. That makes right after the logging a safe place to clean up.

I call Marshal.DestroyStructure first, so the marshaller frees the native string held in the struct's field. Then Marshal.FreeHGlobal releases the outer block. If I only called FreeHGlobal, the string copy would still leak. I put the cleanup after the two log lines so that Marshal.GetLastWin32Error still reads the error from SendMessage, not something later. A try/finally would also cover the case where logging throws. That is worth a look, though it is not strictly needed for the leak. The remark on the summary should mention the freeing. A test would send many messages in a row and check that unmanaged memory stays flat, and also that the receiver still reads the right string and cbData.